Dismissing an error in the host only resets a selected-error field, which nothing else appears to need any longer. Accepting an error should instead follow the same error-clearing path as the rest of the host, so the validation state and any recorded host exceptions are cleared as well.

At the moment AcceptErrorCommand is a RelayCommand whose lambda only sets ViewModelCore.SelectedError to null. SelectedError is a HostErrorData property declared on the view model interface and backed by a field in the view model, and it raises a property change. It seems to be left over: the error display now probably works through ViewModelCore.Errors and IsActiveValidationSummary. That means accepting an error clears nothing visible and leaves host exceptions in place. A separate method already sets IsActiveValidationSummary to false and clears Errors.

I'll point the command at an AcceptErrorAction method rather than keep an inline lambda. The clearing routine will also call Host.ClearExceptions(), and I'll remove SelectedError from both the interface and the view model. Before deleting it I still need to search the XAML bindings and the other callers so nothing breaks. A test should check that running AcceptErrorCommand empties Errors, switches off the validation summary, and clears the host's exceptions.